The _FormControl interop interface exposes several read-only values only as getter methods: get_ParserRequest, get_CustomProps, get_ToolTipParserRequest, get_FontPrq, get_LookupValues and get_ViewStatePrq. Callers must therefore write fc.get_FontPrq() where code that uses the type library expects to read fc.FontPrq. Those values should be readable as ordinary C# properties on both _FormControl and FormControlClass. Their DispIds, marshalling and hidden flags must stay as they are, and the existing set_ methods must keep working. Without this, caller code that uses property syntax will not compile against this part.

Today _FormControl is a dual, dispatchable ComImport interface. Each of these values is declared as a bare get_ method: get_ParserRequest, get_CustomProps, get_ToolTipParserRequest, get_FontPrq, get_LookupValues and get_ViewStatePrq. Each has its DispId, and where the value is an interface it carries a MarshalAs(Interface) return. The matching set_ methods share the getter's DispId, as the doc comment says, so late-bound callers see one property. Early-bound C# code, though, only sees methods, and any caller that reads fc.FontPrq or fc.ParserRequest fails to compile.

The fix is to turn each of these getters into a get-only property with the same name minus the prefix. I put the DispId on the property and repeat it on the get accessor. InternalCall, the MarshalAs return and, for ToolTipParserRequest, TypeLibFunc(0x40) all move onto the accessor, where they applied before. The accessor becomes get_X automatically, so the metadata name and SpecialName flag match the old method. That is why the class side can drop its explicit SpecialName.

The obvious alternative is a full get/set property, but it does not fit. The getter returns a typed ParserRequest or PersistVar, while the setter takes a VARIANT object. A C# property cannot have accessors of two types. So the set_ methods stay as plain methods with their shared DispId, next to the new get-only properties. Some getters keep their method form for now: get_ToolTipPrq, and the hidden getter at 0x60030037 next to set_ViewStateParserRequest. I leave them alone here, but they probably want the same treatment later.

The main edge case is vtable layout. The interface is dual, so slot order matters for early-bound calls. A property's get accessor is emitted where the property is declared, so each converted member should keep its slot. I also make _FormControl partial, because another file adds members to it. The order in which the compiler merges partial parts decides where those members land in the vtable. That needs a look: the added members should follow the existing ones, matching the type library. Declaring DispId on both the property and the accessor keeps late binding and IDispatch lookups the same as before.

FormControlClass has to follow. It implements _FormControl, so each of its extern get_ methods becomes a matching virtual extern property, with InternalCall and the return marshalling on the accessor. ToolTipParserRequest keeps its FHidden TypeLibFunc there too. The class also becomes partial, because a separate file supplies its implementations of the members added to the interface elsewhere. The FormControlEventsDual_Event base comes off its interface list, and that file declares the Disp event handlers directly. Other interfaces with the same typed-getter and VARIANT-setter pattern get the same conversion for consistency. WorkspaceGroup.TitlePrq is one, and the new TableLayout declaration already uses this shape. Any existing callers of get_FontPrq() and the rest probably need to switch to property syntax, and I should search for them.

A test should use reflection to check that _FormControl has properties ParserRequest, CustomProps, ToolTipParserRequest, FontPrq, LookupValues and ViewStatePrq. Each should be get-only and have a getter named get_X. Each getter's DispId should equal that of the matching set_ method where one exists, and the MarshalAs return should still be present. ToolTipParserRequest's getter should still carry TypeLibFunc 0x40. The test should also confirm that FormControlClass implements each of these properties, and that a small caller reading fc.FontPrq compiles.